Three Twitch code paths misbehave in edge cases. Asking for a random top-10 clip or a single clip for a user before token validation has filled in the internal id should find nothing, but it fails instead. A channel-info lookup that Twitch refuses, such as one with an expired token, should report failure, and a successful one should fill in the stream title and game. After Force Reconnect EventSub (or a keepalive timeout), a later socket outage should still lead to a reconnect with all subscription types registered again. Each of these needs a regression test against the fake Twitch server.

In the Twitch API wrapper, the clip lookups take the list from GetClips or GetClipsWithDate and go straight to result.Count. When there is no internal id yet, or the request is cancelled, that list can apparently come back null, so the lookup throws instead of returning null. The fix there is a null-conditional count check, `result?.Count > 0`, so every "nothing found" case returns null the same way. I will pin this from the test side. I build a second Ita with only a user name, token and client id and never validate it. Then I assert that GetRandomClipTop10 and GetClip both return null for that user. I put this next to the existing clip test, so the validated path stays covered too.

For channel info, I want TwitchChannelInfo.GetChannelInfo to return true only when Twitch actually answers. After UpdateStreamInfoCategory has set the title and category, the test checks that a fresh TwitchChannelInfo reports success. It also checks that StreamTitle and GameTitle match what GetSingleChannelInfo already reports, "Second/Music". The refusal case uses an Ita whose OAuthToken is "expired", and it must yield false. How the present method handles a refused response still needs a look. It probably treats any completed call as success, and that is exactly what the false assertion guards against.

The EventSub scenario is the subtle one. The existing outage test only covers a restart from a clean start. ResetEventSub is what the manual Force Reconnect and the keepalive timeout both run, and it probably leaves the client in a state where the outage-driven reconnect no longer fires. For example, a flag or session id may be cleared or left stale. I still need to check where that state lives before choosing the fix. Patching only the reset path or only the reconnect path would miss the other, so the test drives both in sequence.

The test's success condition is exactly one session on the fake server, with an id different from the previous one, holding all GetSubType.GetAllSubs() types. I require it first after start, then after ResetEventSub, then after a one-second socket restart via Control("sockets/restart"). Each step compares against the previous session id, so a stale session cannot pass. StopEventSub runs in finally. The date-string formatting in the same wrapper also gets an invariant culture, so query timestamps do not depend on the machine's locale.